Selecting the left or right item when it sits on the middle person page makes the pager scroll the wrong way, or scroll even when that page is already centered. The view should move only when needed, so that the page holding the item ends up centered.

In the left-item handler, when leftItem's parent is _objPersonPages[1], the code always calls OnArrowRight. That moves away from the middle page rather than toward it, and it fires even if the middle page is already centered. The right-item handler checks rightItem's parent against _objPersonPages[1] and calls OnArrowRight with the same lack of any centering check. Neither handler looks at where _centerOnChild currently sits, so the page jumps whether or not it needs to.

My fix gates each middle-page branch on _centerOnChild.centeredObject. For the left item, I only act when _objPersonPages[2] is centered, and I call OnArrowLeft to step back to page 1. For the right item, I only act when _objPersonPages[0] is centered, and I keep OnArrowRight. If page 1 is already centered, nothing happens. The earlier branches in each handler that call OnArrowLeft stay as they are. A test should pin down all three starting positions per handler: which arrow fires, and that no arrow fires when the middle page is centered.